Several test classes need the same helpers. There is a loader that boots the gameplay scene past the tutorial, a gem-count reader, and a way to backdate a timed key. Each helper lives in one test class, and other classes reach into it or copy it. Every test class derived from the shared test base should be able to use these helpers directly. Adding new shop and dungeon tests should not mean duplicating them again.

Today the gameplay loader sits in an internal static class `Gameplay` next to `ActorTests`. It sets the tutorial-complete pref, picks hero 0, registers the scenes, loads the gameplay scene, runs two frames and returns `GameStats.m_playerController`. `SetTimeKeyMinutesAgo` is defined in `StorageAndPoolTests`, and `LivingRoomJobTests` calls it through that class. `Gems()` is a private static in `LivingRoomJobTests`, while `FrontEndJobTests` calls `ResourceModel.Instance.GetGem()` inline. This cross-class reaching is fragile, and a new daily-reward shop test needs both the gem reader and the time-key backdating. I will move all three into `GameTest` as protected static methods. I am not keeping a separate static helper class, because every consumer already derives from `GameTest`. The loader can then use the existing `Frames(2)` instead of two `EngineLoop.Frame()` calls.

Then I remove the old definitions and update the callers, and I still need to check the dungeon tests for any remaining `Gameplay.Start()` calls. I add `System` and `SceneManagement` usings if they are missing. The backdate must still write UTC ticks under `KEY_TIME_PREFIX + partKey` so the existing timed-key test behaves the same.